When a user sends feedback from the older feedback form without attaching logs, the screenshots they attached are silently dropped, because they only travel inside the log archive. They should arrive with the feedback either way. Separately, a screenshot saved over an older file with the same name can come out corrupted with leftover bytes.

In the send path, logfilePath stays empty when UploadLogFile is off, so no zip is built. UserDataCollection.SendUserFeedbackAsync then passes an empty picture array to ServerAPI, so the Pictures never leave the machine. ServerAPI already accepts picture paths and posts them as their own parts. So I'll add a pictures parameter to the UserDataCollection wrapper, treat null as none, and pass this.Pictures only when logs are off. When logs are on, the pictures are already inside the zip, and sending them twice would duplicate them. The existing test call needs the new argument. It should also check that a send with an empty zip path stores the picture under the feedback's picture folder.

The screenshot file name only goes down to seconds, so names repeat across days or within a second. FileInfo.OpenWrite does not truncate, so a shorter PNG written over a longer old file keeps the stale tail. Create truncates, and the sibling view model has the same pattern, so both switch to it.